In ItemDef, the helpers that build an item's display name, level label and description store their intermediate values in locals with vague or misleading names: `temp` twice and `apiCheck`. Anyone reading these methods has to work out what each value holds. Give the locals names that say what they contain, and keep the returned strings exactly as they are now.

Each of these methods loads or computes one value and wraps it in rich text. The name method loads the Weapon config for the id, keeps its `name` in `temp`, and returns it in bold. The level method adds one to the zero-based `WeaponLevel`, as the comment already explains, and stores the result in `apiCheck`. That name suggests some API validation, which is wrong, because the value is just the one-based level shown to the player. The description method reuses `temp` for the description text. I'll rename them to `itemName`, `displayLevel` and `description`.

This is a pure rename. The early return of an empty string for id -1, the lookup path "config/" + id, the cast and the +1, and the markup tags all stay as they are. Because the variables are locals, no callers or other files are affected. The only thing to check is that `description` as a local doesn't shadow anything the method uses, and it doesn't. A test would assert the formatted output stays the same, for example "Level 1" for WeaponLevel 0.